DAISY2 text is split into the wrong paragraphs. Element nodes that carry no content of their own still form paragraph groups, so readers can get empty paragraphs or paragraphs out of reading order. Each paragraph should come only from the text and images under one block element, in document order.

GetContents in the DAISY2 reader groups every node in the list by SelectNodeParent, using ToLookup. A lookup keeps its groups in first-appearance order. SelectNodeParent walks up from the node's parent, so a container element is filed under its enclosing container. Its own text and images go under itself. This has two effects. A container element can open its enclosing container's group earlier than that container's first real content, which shifts paragraph order. And a group made only of elements, such as an empty block, turns into a paragraph with nothing in it. The loop probably only pulls content from IText and IHtmlImageElement anyway, so the other nodes only do harm.

The fix is to filter to IText and IHtmlImageElement before building the lookup, not to skip empty paragraphs afterwards. Skipping afterwards would leave the ordering problem in place. An image is still grouped by its nearest container ancestor, and loose nodes still share the null group. The EPUB2 and EPUB3 readers build their groups the same way and need the same filter. The SelectNodeParent summary also needs rewording, because containers are no longer grouped. A test should use a nested or empty block element that comes before its outer container's text. It should check that no empty paragraph appears and that the paragraphs follow document order.